The group III tax calculation in clsONP picks the tax bracket by handing the excess over the tax-free amount to the generic item accessor. After the collection accessors are reworked across the project, that call no longer selects a bracket by amount. The bracket must still be chosen by the excess so donation and inheritance tax is computed correctly.

In clsONP the code computes decGrupaIIIWartoscNadwyzki as the base minus the tax-free amount of the group. It then passes this decimal to aapItem on the group returned by aapItemByGrupa and uses the result as oGrupaPodatkowa. The comment already says the bracket is found by the excess, not by the whole base. The rest of the project is moving generic index access onto aapItem(i) or Items(i). That makes aapItem an index accessor, and a decimal amount passed to it would probably be taken as a position rather than matched against bracket bounds.

I call a lookup whose name says what it does, aapStawkaByKwotaNadwyzki, and pass it the same excess. The tax formula that follows stays as it is: fixed tax plus (excess − lower bound) × rate, minus dec9p, then scaled by donors × recipients. I still need to check that the group class provides this method. Tests should cover an excess exactly on a bracket's lower bound, one inside a middle bracket, and one above the top bracket, and confirm that the fixed tax and rate come from the expected bracket.